The dossier-visibility choice in company management only offers options like showing all dossiers. Users also need to pick no visibility, or to see companies being created, companies already created, both, or only those being created, so lists can be filtered by creation state.

Today the enum in the ChoixDossier area of GestionDossiers ends with TousDossier, each value tagged with an EnumValueDescription attribute that probably drives a display label or resource lookup. There is no way to express "nothing chosen" or to filter on whether a company is still in creation. I plan to append Aucune, VoirEntrepriseEnCreation, VoirEntreprisesCreees, VoirEntreprisesEnCreationEtCreees and VoirUniquementEntreprisesEnCreation at the end. Appending rather than inserting keeps the underlying integer values of the existing members stable, which matters if they are stored or serialized anywhere, though I still need to check that.

Each new member gets a matching description key, so the resources behind EnumValueDescription probably need new entries too. Any switch over this enum, and any code that enumerates all values for a dropdown, needs review so the new options are handled. I also want to make sure Aucune is not mistaken for a default. Tests should confirm each value resolves its description and that existing numeric values are unchanged.